Several animation routines use placeholder local names that say nothing, such as tweenOnSthChain for the chain that scales the level-up star down and back to full size. The names should say what each tween or object does, so the animation code reads clearly and is easier to maintain.

In the level-up animation, a GoTweenChain is built by appending scaleDown and then a scaleTo back to Vector3(1, 1, 1) on star.transform over baseTweenDuration. The chain is then inserted at time 0 into a GoTweenFlow. Its name, tweenOnSthChain, tells the reader nothing, so they have to read the appends to learn that it is the star's scale pulse. Renaming it starScaleChain matches what it does and follows the same cleanup going on in the related animation files (tween1 becomes fadeInTween, vect becomes fireDirection, and so on).

The name could have stayed generic, like scaleChain, but the chain acts only on the star, and that is worth saying. This is a pure rename of a local variable: the append order, durations, insert position and the m_levelUpSound branch all stay as they are. Each use of the old name in this method has to change together. Behaviour does not change, so there is nothing new to test beyond the code compiling and the animation looking the same.